Moving a point along a rhumb line gives the wrong longitude change. The ellipsoidal correction to the isometric latitude is much too small, so results are close to a sphere instead of following WGS84 Mercator. Longitudes along loxodromes should match the ellipsoidal Mercator values.

Right now the rhumb line step works out the longitude change as tan(azimuth) times the difference in isometric latitude. The flattening term is wrong, though. It multiplies sin(lat) by 0.00669451896, which is e squared, and it scales the log term by 0.00334725948, which is e squared over two. The formula needs the eccentricity itself: ln tan(π/4 + φ/2) + (e/2)·ln((1 − e·sinφ)/(1 + e·sinφ)). Because of this the correction is far too small, and the result drifts toward the spherical answer. I'll take the square root of the existing e-squared constant for ecc. That is better than typing in a separate literal for e, because the two values cannot drift apart. I'll use ecc in both sin products, use ecc/2 as the factor, and fix the comment to say so. I'll leave the sign handling and the tan(azimuth) multiplication as they are.

The test starts at (0, 0) with a heading of 45 degrees. I pick the distance so the end latitude lands on 45 degrees, probably because of how moveAlongRhumbline turns distance into latitude. Then the longitude change in radians should equal the WGS84 isometric latitude at 45 degrees, which is 5591295.92 m divided by 6378137 m. I'll assert both the latitude and the longitude to six decimal places. With the e-squared coefficients the longitude would not match this value.